The COM registration and unregistration routines for the Quick History for Google browser helper object are hard to read. Their parameter and locals are called str1, str2, str3, c, key1, key2 and key3, so a reader has to trace every line to tell which string is the CLSID, which is the display name, and which registry key is which. I want these two methods to read clearly, with names that say what each value and key is. Registration and unregistration must behave exactly as they do today. This is a readability cleanup with no change in behaviour.

RegisterServer takes the registry key name that COM interop passes in and keeps everything from character 24 onward as the CLSID. It creates HKCR\CLSID\{clsid} with the display string "Quick History for Google 0.3" as its default value. It then opens BHOKEYNAME under HKLM for writing, creates a subkey named for the CLSID, sets the same default value and an "Active" value of true, and closes all three keys. UnregisterServer cuts the same substring, deletes that subkey under BHOKEYNAME, then opens HKCR\CLSID through CreateSubKey and removes the CLSID tree. The logic works. The problem is only the names: str1, str2, str3, c and key1 to key3 carry no meaning, and key1 and key2 even stand for different keys in the two methods.

I am going to rename only. The parameter becomes registryKeyName. The extracted value becomes clsid in both methods, and the display string becomes bhoName. The keys become clsidKey, bhoKey, bhoClsidKey, and clsidRootKey for the CLSID parent in the unregister path. I will also fold the separate declaration and assignment of the CLSID into one line. I am leaving other things alone even though the code invites them: the magic offset 24, the lack of using blocks, and the CreateSubKey call where an open would do. Changing any of those could alter behaviour or error handling, and that is not the goal here. The French comments stay as they are.

Every key must still be closed in the same order, and the Substring offset and the string literal must stay identical. A test only needs to confirm that registering the assembly still writes the same keys and values, and that unregistering still removes them.